When a building has a cold water for AC circuit with an emission (cooling coil), the Supplement 3 mappings in AlveRel, PelviTix, DalveDex and GarvoZa code that emission with the prefix CACd. That is the same prefix its distribution gets, so the two parts of the CoolingSystem_AC cannot be told apart. The emission should be coded as CACce, and the distribution should keep CACd.

Right now each mapping fills the HVACSystem for AC in two places. The distribution goes into ListDistribution with enumCodePrefix.CACd. The control-and-emission entry goes into ListControlAndEmission, and it was built with CACd as well. Every ControlAndEmission entry then carries a distribution prefix, and the two come out as CACd1 together. The cause is a plain wrong enum value in the initializer, copied into each mapping. The fix is to use CACce there and leave Index, ObjectID and SystemInfo as they are. I won't try to rename or renumber anything else. The index counters are separate per list, so the numbering of each list should be unaffected.

For the test, I'll take the small house, calculate it first, and only then add the cold water AC circuit and its emission. Adding them before the calculation is probably not possible, because part 7's cooling coil efficiency table is empty for this case. The test links the emission to a new EmissionColdWaterAC object and to zone Z1, then runs both the AlveRel and the PelviTix mapping. In each output it checks that there is exactly one distribution with CACd and exactly one control-and-emission entry with CACce. DalveDex and GarvoZa get the same one-word change. Whether they have a test of their own still needs a look.